Result tables built during analyze queries take the data area code and design-time flag from the execution context, but they ignore the context's version selection. Results therefore may not match the versions the caller asked for. Every place that creates these tables should carry the requested versions through.

In the analyze path, the code creates a DataTableWrapper from base.ExecContext.GlobalContext. It then copies DataAreaCode and DesignTimeData over from the ROLExecContext before passing the wrapper to the QuerySqlBuilder. The version selection that the ROLExecContext holds in Versions is never copied, so the wrapper probably falls back to a default set of versions. The same pattern repeats where the expression evaluator fills _sqlBuilder.ResultTable, and where the data table set fills each of its entries from execContext.GlobalContext.

The fix is to set Versions next to the other two properties in each place, reading from the same context object each site already uses. Deriving it inside the wrapper from GlobalContext would hide the dependency, and it might pick a different context than the one these sites cast. All three sites need the change together, otherwise results would disagree between paths. A test should run an analyze query under a non-default version set and check that the resulting wrapper carries that version set. It should also check the versions the built query uses, probably including batches that reuse the first wrapper.